When a buyer closes the debit form and the payment answer comes back, the debit account is looked up only by the holder identification and gym the request gives. That can reject or close another client's account. Only the account this visit registered should be answered or closed.

Right now the debit-answer path calls bllDebitAccount.getByClient(identification, cdgimnasio) with whatever identification arrives. If it finds an account, that account gets answered, and it can end up REJECTED, even when a different visitor registered it. The lookup has no tie to the visit that actually filled in the debit form. My plan is to record in the session, inside Autoregistro_DebitAccount.saveDebitAccount, which gym and client this visit registered, stored as "cdgimnasio:clientID". The answer path then does the lookup only when that value matches, and otherwise treats the result as null, which falls into the existing rejected-purchase branch.

Session only works in these static page methods if they carry WebMethod(EnableSession = true). That applies to saveDebitAccount and to every GetDataTransaction, and the same guard has to go into the other processDebitAccount-style lookup. A test should register two clients and then close the form naming each one. Naming the other client must leave that account's state alone in both shops. Naming this visit's own client must still give REJECTED.